In the admin login code, the local variable that holds the encrypted forms-authentication ticket has a misspelled, unclear name (encryTockent). It should get a clear, correctly spelled name so the cookie-creation logic reads plainly and is easier to maintain. Behavior must not change.

After a login succeeds, the handler stores the user id in Session["user"] and builds a FormsAuthenticationTicket that expires in 60 minutes and carries "Admin" as user data. It passes the ticket to FormsAuthentication.Encrypt and keeps the result in a local named encryTockent. It then builds an HttpCookie under FormsAuthentication.FormsCookieName from that string, sets the cookie's expiry to the ticket's Expiration, and adds it to Response.Cookies. The name is a typo blend of "encrypted" and "token", which obscures the fact that the value is the encrypted ticket itself.

I'm renaming the local to encryptedTicket, which matches the FormsAuthenticationTicket it comes from, and updating its one use in the HttpCookie constructor. The variable is local, so nothing outside this method can refer to it and no other file needs to change. The fix is purely a rename: the ticket arguments, cookie name, expiry and session write all stay the same. No new test is needed. The existing login flow should still issue the same auth cookie with the same expiration.